When challan rows are saved from the grid, a row marked "Update" can also carry an add-new flag left over from an earlier "Added New" row, and the reverse can happen too. This is because the same ChalanDetails object is reused for every row. Each row should carry only the flag that matches its own status, so that records are not handled as both updated and newly added.

In the row loop, the code reads column 31. When it says "Update", the code sets Identifier to "ALTERCHL" and IsUpdate to 1. When it says "Added New", it sets Identifier to "NEWCHLN" and IsAddNew to 1. Neither branch touches the other flag. ChalanDetails is shared across iterations, so after an "Added New" row, a later "Update" row goes out with both IsUpdate and IsAddNew set to 1. The existing comment already describes this inheritance.

I'll have each branch clear the opposite flag as well as setting its own. That keeps the fix local and leaves rows with other statuses as they are. Resetting both flags at the top of every iteration would be cleaner, but it would also change what a row with neither status carries, and I don't want to alter that behaviour here. I'll rewrite the comment to match the new code. The same pattern appears in several other forms, with different status strings and column indexes, and those need the same fix.

A test should feed an "Added New" row followed by an "Update" row, and the reverse order. It should check that each handed-over record has exactly one of the two flags set.